The report provider crashes while it builds total formulas whenever a column has no rows to reference. This happens when there are no region total rows, or when every counter in a region has a null StaffList. That one empty case should not abort the whole report. The cell should simply be left without a formula.

Two places build an Excel formula from a list of row numbers. One is the grand total, built from traceRowList across the region total rows. The other is the region total, built from trace1 across the counter rows. With one entry the formula is a bare reference made of the column letter k and the row. With more entries it becomes a SUM call. The code never handles an empty list. The comments already admit that traceRowList[0] or trace1[0] throws, and trace1 comes out empty when every counter's StaffList is null.

I want to skip the cell when the list is empty, by continuing the loop before any formula is built. I prefer that to writing an empty SUM(), because an empty SUM() could be a bad formula, and a blank cell is honest. I also need to fix both comments so they say the cell gets no formula. A test should cover a region whose counters all have null StaffList, and a report with no regions. Each should finish without throwing and leave those total cells without a formula. The single-entry and multi-entry cases should still give a plain reference and a SUM.